A multi-cycle measure run with loops only rewinds its current-command position on LoopEnd. The controller actually closes each cycle with End, so the second and later cycles don't walk the same rows again. Every cycle should rewind to the loop origin, so that each cycle's phases are tracked and measured.

The protocol-event handler advances _CurrentRunningCommand on each phase event. It rewinds to the loop origin only when e.ProtocolIndex is ProtocolSubInstruction.LoopEnd. The comment's example is origin 4: StartLoop gives 6, mix 7, wait 8, measure 9, and EndLoop goes back to 4. In practice the controller ends each cycle with End. LoopEnd only closes an instruction that has no cycles. So after the first cycle nothing rewinds, and the next cycle's phase events land past the loop rows.

I am widening the condition so that End and LoopEnd both take the rewind branch, and I am adding a comment that says why. I am not moving the rewind elsewhere, because the existing branch already does the right thing once it is reached. One edge case still needs a look: End may also arrive after the final cycle, and it should not push the index past anything that comes next. A test should run a two-cycle Basal protocol and assert that Measure appears twice in CommandHistory and that the tick count shown matches PlateTickDataSets.